The shared skill fixture in the hero tests fires bullets that never move. That hides whether skill bullets are aimed at the nearest enemy, fanned out by upgrades, or able to pierce. The fixture's skill should instead shoot a bullet that travels at a known, fixed speed, so these behaviours can be tested the way they happen in play.

Today `SkillData<T>` builds a skill whose single `RequestWeaponShotSequence` uses `BulletData()` with no argument. Its summary calls this "one still bullet": it is spawned from the skill toward the nearest enemy but has no travel speed. That was enough for damage checks. I now want tests that look at where each bullet points, such as the Archer test checking direction toward an enemy that is not on the x axis, and a fan-out test that expects angles of −45°, 0° and 45°, along with pierce. A still bullet probably does not behave like a real shot, so those assertions would say little about the actual behaviour. I'll pass a speed of 100 to `BulletData` and update the summary to say "bullet (speed 100)".

I'm putting the speed in the shared helper rather than adding a parameter to `SkillData<T>`. Every skill test wants a realistic moving bullet, and one fixed value keeps the call sites unchanged. The catch is that existing tests now fire moving bullets. Any that run for seconds and then count bullets need their enemy placements and timings checked, so bullets aren't lost to hits before the count. The tests should pin the bullet count, the base damage, the direction toward the nearest enemy, and the fanned angles.